When the startup update check finds a newer build and the wizard starts the update, the update closes the suite. Startup then carries on anyway on a window that is already gone. Startup should stop cleanly once the suite has been closed, and the closed window should not get its menu back.

Today autoUpdate returns true from both branches. The doc comment says so directly: an update check never blocks startup. When the check is due, it may open the check-for-updates wizard. If the wizard runs an update, it closes its owner, the suite form. Control then comes back into autoUpdate, bValid is set to true, and the Load sequence goes on against a disposed form. Mono would also put the form's Menu back on it after Load, which makes no sense for a window that has been torn down.

The simplest signal I have is this.IsDisposed once the wizard returns. I can set bValid to the negation of it and clear this.Menu when the form is gone. I don't need a new flag passed back from the wizard, because disposal already tells me what I need. The other branch stays as it is. I'll also update the doc comment. The test should drive the wizard so that it closes both itself and its owner, show a fresh suite, pump events, and assert the suite is disposed. It should also still check the offered build and the downloaded zip.